The ModProperty constructor's third parameter is called `supported`, but it sets ChangeDuringGame. Every call site in the settings database passes `supported: true`, so readers are misled about what the flag controls. The parameter name should say what it actually means.

Right now the ModProperty constructor takes `IModSetting innerSetting, string settingsCategory, bool supported`. It throws if innerSetting is null, rejects an empty category, and then assigns `supported` to the ChangeDuringGame property. The name `supported` tells you nothing about that. It reads as if it means whether the setting is supported at all, when it really means whether the setting may change while a game is running. Deserialize also goes through this constructor, so the name leaks into that path as well.

I'll rename the parameter to `changeDuringGame` so it matches the property it fills. I'm leaving the property name alone, because it already says the right thing. The behaviour stays the same. ModSettingsDb calls this constructor with named arguments, so every `supported: true` there has to become `changeDuringGame: true` or it won't compile. Any other named-argument callers, probably including Deserialize, still need a look. A test only needs to check that the value passed ends up in ChangeDuringGame for both true and false.